When the ground plane and shadows are turned off in StruWalker, the members come out flatly lit: every face of a raised cube gets the same shade, as though all its normals were the same. The members should be shaded from their real surface normals.

With the ground plane and shadows disabled, no shader program is active, and the mesh drawing falls back to fixed-function lighting. The vertex buffer code binds the normal only as a generic vertex attribute through VertexAttribPointerARB. Fixed-function lighting does not read that attribute. It uses the client normal array, and since that array is never enabled, it uses whatever normal was current from the last thing drawn. So every face gets one shared normal. The fix belongs in the vertex buffer code: when activeProgram is null, also enable GL_NORMAL_ARRAY and point glNormalPointer at the same offset and stride. I keep the generic attribute binding so that shader paths do not change. I also have to disable the client state in the cleanup, or a later draw could read a stale array.

The test builds a document with the ground plane and shadows off and shows a raised cube. It then samples the pixel at the top face (0, 0, 2000) and the pixel at the +X face (500, 0, 1500). The key light falls more steeply on the top, so I assert that the top pixel's red value is greater than the side pixel's. With the broken normals, both faces would come out with the same shade.